When the player's special attack ends, input is not blocked while the enemy's answering move is pending. When an enemy special knocks out the current ally, the board is undarkened and selection is re-enabled for a character who has fallen. The player should not be able to act in either window. Only the ally who replaces the fallen one should get the turn, once it arrives.

In Ability.End, a player special that ends in GameState.SpecialAttack sets the state to WaitingForInput and may queue an EnemyAttack. It leaves Game.SelectionLocked as it was, so the player can probably start a swap before the enemy answers. The enemy branch also needs fixing. When the player is not stunned, it clears AttackQueue.EnemyTurn, undarkens the board and calls Game.Inst.SelectionReady() unconditionally. That happens even when the special has just dropped Player.Health to zero and a successor ally still has to come in.

My fix for the player branch is to set SelectionLocked = true right after returning to WaitingForInput. I expect SelectionReady to unlock it once the enemy's move resolves, but I still need to check that. In the enemy branch I guard the undarken and SelectionReady with Player.Health > 0. Whatever brings in the next ally then probably has to re-enable selection itself, and I must confirm that path does so. Tests should pin down a few things. Selection stays locked between a player special and the enemy's reply. A lethal enemy special does not hand input to the dead ally. The successor can act once it arrives, and the fight still ends correctly when no ally is left.